The 3D palette's toolbar command handler no longer builds. It calls members that the bucket manager, the buckets, the 3D engine, the viewport configurations, the unit conversion helper and the message helper do not offer under those names or signatures. Isolate, show all, line style, clipping box set and reset, colour pick, unhide in clipped views and select all should all work again through the members these types actually expose. Each command should keep its current meaning, including the ordering notes in the handler's comments, so the palette compiles and behaves as users expect.

The handler is one big Select Case on the command name. Almost every branch reaches into another type: buckets through SetIsolated with an isolation colour and SelectAll(bucketId), the bucket manager through ApplyLineStyle, ClearClippingBoxes, GetBoundingBox(bucketId, engine) and UpdateClipping(0), a viewportConfigurations dictionary through SetClippingBox, IsClipped and GetHiddenBuckets(), and user feedback through ShowMessage(text, caption, owner). These are the calls that no longer resolve. The work is mapping each one onto the surface that exists now, not redesigning any command.

Most of the mappings are direct. Un-isolating becomes bucket.ShowAll() and isolating becomes bucket.IsolateSelected(). Neither takes a colour, so isolationColor stops flowing through here. I should check whether that field is still read anywhere, or whether isolation now just dims the rest with no colour chosen by the palette. The Lines branch calls Engine3D.ShowEdges(True) directly. Ghosted is still cleared before SetViewerMode and UpdateViewTools, as the comment asks. Resetting clipping and the SetBoundingBox branch both use BucketManager.ClearClipping, which removes the planes from every bucket. ClippingPlanes keeps the pending and reset flags around it in the same order. Frame redraw goes through ShowAllClippingPlaneFrames(0). Select all calls bucket.SelectAll() with no argument and then Engine3D.refresh(), since there is no UpdateSelection to call.

There are a few places where the meaning could drift, and these need care. The message helper is Messages.ShowInfo(caption, text, owner), so caption and text swap places. If I keep the old order, the dialog title and body come out reversed in all three no-selection and no-model spots. The bounding box now comes from GetModelAABB(Engine3D), which covers the whole model rather than one bucket. bucketId is still assigned, but not used for the box. The early return for a zero-extent axis must still come before clipping is enabled. For the margin, ConvertLength takes the value first, then the source unit, then the target. I read the intent as taking 500 millimetres (the enum is spelled Millimetre) into Me.Model.LengthUnit, so the margin follows the model's unit as the comment says. The old call passed the units the other way around, so I will confirm the helper's direction before trusting it.

The viewport configuration collection is _viewportsConfiguration, and I keep its null check because the comment says it may be Nothing. Clearing the stored box means setting ClippingPlanes to Nothing in every configuration. The unhide branch tests ClippingPlanesOn, and since HiddenBuckets is a set-like collection rather than a dictionary, I use Contains and Remove on it. Unclipped configurations have to stay untouched. For the colour dialog, the selection is read from Engine3D.getCurrentViewport() instead of modelTree. selectedRows is indexed with First(), because that collection probably has no indexer.

Some of these members do not exist yet and need adding to the bucket manager: HasBuckets, GetBucketKey, ClearClipping and SetClippingEnabled. The properties file also toggles clipping through SetClippingEnabled. The palette base's own clipping setter clears through ClearClipping instead of CloseSession. I add those to a partial of BucketManager rather than widening Bucket3D.

Tests should pin a few things. The no-selection dialog must show the caption as its title. For SetBoundingBox, a zero-extent model must add no planes. In a metre model the margin should come out as 0.5. Resetting the box must clear every configuration and tolerate a Nothing collection. Unhide must only touch clipped configurations. Isolate followed by Observe must bring every object in the bucket back.